The optional boolean on ParseToDateTimeISO is called parseTime, but it does the opposite of what the name says: false parses date plus time, and true parses date only. Callers misread it easily. The parameter should be named for what true actually means. The doc comment should describe it plainly, without a note that the flag works backwards.

Right now ParseToDateTimeISO takes parseTime with a default of false. When it is false, the method calls TryParseExact with DateTimeDefaultFormat concatenated with TimeDefaultFormat, which expects date and time. When it is true, it tries DateTimeDefaultFormat and then falls back to DateTimeCustomLabelFormat, which are date-only formats. The summary even warns that the flag "works in reverse" to ParseToDateTime. I think renaming it dateOnly and leaving the logic alone is the least disruptive fix. Flipping the semantics to match the name would silently change every existing call site that passes true or relies on the default.

Positional callers keep compiling and behaving the same. Any caller that uses the named argument parseTime: will break at compile time, so I need to search the project for those call sites and update them. I'll rewrite the summary to state plainly that false requires date plus time. Parsing behaviour stays the same, including ignoring the TryParseExact result in the date-and-time branch. A test should pin that false parses a combined date-time string and true accepts both date-only formats.